The date-to-text converter names its locals misleadingly. `dtFormat` holds today's formatted date and `dateFormat` holds the time of day, so a reader can easily mix them up when changing the "today" logic. Rename them to say what they hold, with output unchanged, as part of a wider naming cleanup across the views and converters.

Right now `Convert` casts the value to `DateTime`. It formats `DateTime.Now` as "MM/dd/yyyy" into `dtFormat` and formats the value as "hh:mm tt" into `dateFormat`. If the value's "MM/dd/yyyy" string equals `dtFormat`, it returns the today text, a space and the time. Otherwise it returns "dd-MMM-yyyy", a space and the time. The names are inverted in spirit: `dtFormat` is not a format but today's date string, and `dateFormat` is a time string. I'll rename them to `strToday` and `strTime`. That matches the `strToday` that one of the views will use for the same comparison, and the `str` prefix used elsewhere.

This is a pure rename, so behaviour must stay identical. The same format strings, the same comparison and the same concatenation order apply in both branches. I'm not restructuring the StringBuilder use here, because the comment about comparing formatted dates stays accurate as is. A test should pin down that a value from today at 15:05 yields the today text plus "03:05 PM", and that another day yields "dd-MMM-yyyy hh:mm tt".